The Android application class still refers to the shared libraries by their old Dordario names: DORDARIO_Lib, DORDARIO_UI_Kit and DordarioEventLogger. It also uses the old type names, such as DordarioEventLog, DordarioEventLogLevel, DordarioEventLoggerUtil and DordarioViewConstants. The rest of the app is moving to the Casio-named namespaces and types, so this file has to move with it. The project should build against the renamed libraries. Lifecycle, diagnostic, network, system-event and exception logging must behave exactly as before. Nothing written to the event log should change, apart from which types produce it.

Today this file pulls in DORDARIO_Lib, DORDARIO_UI_Kit, DordarioEventLogger and DORDARIO_Lib.Droid through using directives. It builds DordarioEventLog objects in many places: the lifecycle logger field, OnCreate's diagnostic loop, HandleExceptions, the network receiver and callback, the system event receiver and MyVmViolationListener. Each one is sent through DordarioEventLoggerUtil.GetLogger().AddEventLog. It also calls DORDARIO_Lib.Log.Debug fully qualified, and it reads DordarioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT to place the demo escape button.

The need is a naming one. The companion files in the app already switch to CasioEventLogger, CASIO_UI_Kit, CasioEventLog, CasioLabel, ICasioUIKit and ICasioTheme. If this file keeps the old names, it no longer lines up with the namespaces the rest of the project uses. Probably it would stop compiling once the libraries expose only the Casio names. I still need to confirm that CASIO_Lib.Droid exists with the same AndroidLibrary and AndroidLog types. I also need to confirm that CasioViewConstants keeps the same two constants.

I'm doing a straight one-to-one rename rather than adding using aliases that map the old names onto the new ones. Aliases would keep the Dordario names alive in this file while every other file drops them, which splits the vocabulary. A plain rename keeps every call site the same shape. The same property initialisers for Source, Target and Level are used, along with the same Info keys and the same AddEventLog calls. Only the type and namespace prefixes move.

Several details need care. The fully qualified DORDARIO_Lib.Log.Debug call in HandleExceptions won't be caught by changing the using directives; it has to be edited on its own, as does the DordarioViewConstants reference. The Level values here are Info, Warn and Error. Another file uses CasioEventLogLevel.INFO, so I should check which member names the renamed enum actually has rather than assume. The string literals in this file, such as "OS", "MyApplication", "ConnectivityManager", "MyNetworkReceiver" and the ==V== and ==^== marker lines, contain no Dordario text and stay as they are. That means existing log consumers see the same Source and Target values. Japanese comments and the AndroidApp alias are untouched.

Other code still needs a look. There are more files in the Droid and shared projects that import the old namespaces, though the one aliasing MyLogger to the Lib's Log class already uses CASIO_Lib. The project or package references also have to point at the renamed assemblies. A grep for "Dordario" and "DORDARIO" across the solution should turn up only string content that is meant to stay, such as the "DordarioMenuEventLogPage" source string another file keeps.

A build of the Android project is the main check: every reference must resolve against the Casio-named libraries. Beyond that, a test or manual run should pin down the following:
- OnCreate still writes the opening marker, the OnCreate entry and one Diag entry per line of the diagnostic text.
- OnTerminate writes its entry and the closing marker.
- Activity create and destroy entries carry the Activity and LifeCycle keys.
- The network callback logs the method entry first, then a summary with InternetValidated at Info or Warn depending on connectivity.
- HandleExceptions records HandleExceptions, Message and StackTrace at Error level.